Deleting selected stiffeners from the project library does not work. When the selection contains entries that match the library's PMA-based or composite (multi-stiffener) stiffeners, the removal throws an invalid cast instead of finding the related project stiffeners. As a result, stiffeners sharing the same PMA or MS are never cleaned up. Removing a selection should remove every project stiffener tied to the same PMA or MS without error. Separately, in the stiffener profile-type handling, the hat-section branch should be exclusive with the check before it instead of being evaluated on its own.

The removal routine joins `SelectedStiffenerCollection` against `pmaProjLib` and `msProjLib` on `Stiffener.ID`, but each join projects the selection side (`tmp` / `tmpMSTF`), which is a `StiffenersModel`. The loops then iterate those results as `PMA` and `MultiStiffenerModel`. A `StiffenersModel` is neither of those, so the first matched item throws an invalid cast. The comment above the PMA loop even admits this: it casts objects the join itself treated as `StiffenersModel`.

The fix that fits the existing join is to project the library side (`tmp1`) instead. That item is the matching `StiffenersModel` in the project library, and its `PMA` or `MS` is the value I actually need to match on. The loops then iterate `StiffenersModel` and compare `x.PMA.ID == item.PMA.ID` and `x.MS.ID == item.MS.ID`. I could keep projecting the selection and read its own `PMA`/`MS`, but the selected entry may not carry those references; the library entry probably always does, since that is presumably how `pmaProjLib` and `msProjLib` are built. I should confirm that, because a library entry with a null `PMA` or `MS` would throw here. The `ToList` before `AddRange` stays as it is, so nothing is removed from `ProjectStiffenerCollection` while it is still being enumerated.

In the profile-type handling, the hat-section check (`ExtrudedHatSection` or `Inverted_Jula_Hat`) is a standalone `if` that calls `AddCORToProjLib` and hides the similar-stiffener message. It should be chained with `else if` to the branch before it, so that a profile handled there does not also fall through into this one and add to the project library a second time. I still need to read that earlier branch to check that making the two exclusive doesn't skip a step some profile type relies on.

A test should select stiffeners that match PMA-based library entries and check two things: no exception is thrown, and every project stiffener with the same `PMA.ID` is gathered for removal. The same check applies to composite entries matched on `MS.ID`. A selection with no matches should leave the collection unchanged. For the profile change, a hat-section stiffener should trigger `AddCORToProjLib` exactly once.